The DSN desktop form files carry stale and broken using directives. Some point at namespaces that no longer match, such as the Sage.Ubiquis kernel or the mis-cased AlteTra.VelneFen. Others import static helper classes as if they were namespaces, and many are simply unused. These files should compile cleanly against the current Valdera kernel and AlteTra.Velnefen namespaces, with only the imports they actually use.

Right now this file imports Sage.Ubiquis.Kernel and its DataAccess sub-namespace, AlteTra.VelneFen and AlteTra.VelneFen.Params with a capital F, and AlteTra.Model.DeclarationDSN.DSNListeHelper as if it were a namespace. DSNListeHelper is probably a static helper class, so a plain using can't bring its members into scope. The kernel now lives under Valdera.Kernel, and the project elsewhere already uses AlteTra.Velnefen with a lower-case f. I'll point the kernel import at Valdera.Kernel and the VelneFen one at AlteTra.Velnefen. DSNListeHelper becomes a using static, which keeps unqualified calls to its members working. I'll also drop imports that look unused: Winforms.Forms, AlteTra.Main, the Messages namespaces, the DeclarationsSociales2016 builders, Common.Logging and the DeclarationDSN.Services import.

Sibling DSN files have the same pattern, including DeclarationsHelper being imported the same wrong way, so I'm fixing them in the same pass. The "Sage loguer et paramétrer" region ends up empty. I'll keep it anyway to avoid churn. The real check is that the build succeeds with no missing-type errors. If a dropped import was actually in use, compilation will show it, so each removal needs that confirmation.